In the magic and world item-progression modes, only the credit balance survives a restart. Which items the player has unlocked, and how far along the progression they are, is lost whenever the game is closed. Players who come back find their credits intact but their earned items gone, and the "Next Item" text no longer matches what they actually earned. Both modes should remember the progression status and each unlocked item, the same way credits are remembered, so a returning player keeps everything they bought.

Two methods in gamecontrol handle the magic and world inventory screens. Each sets nextlevelgui.text from init.magicinvstatus or init.worldinvstatus, for example "Next Item: ..." at status 11 and "YOU GOT ALL ITEMS!!!" at status 15. Each then writes only the credit to PlayerPrefs, under "creditmagic" or "creditworld", and calls PlayerPrefs.Save(). The status and the per-item values on init (magicinvl3tol5val, magicinvbet2val, and so on through magic2wayval, plus the matching world fields) are never written. That is why progress resets on restart and credits do not.

The fix goes in those same two methods, where credits are already saved and PlayerPrefs.Save() already runs. Before the credit write, I'll store the status and every item value, each under its own key: savmagicstatus and savworldstatus, plus one key per item in the form sav followed by the field name, such as savmagicinvbet2val and savworld2wayval. Doing it here means every time the inventory status is shown, everything is persisted in one flush, so credits and items cannot get out of step. I'm choosing separate int keys over a single packed value because the fields are already ints, the credit save works the same way, and a missing key is easy to spot. Magic and world keep distinct prefixes so the two modes never overwrite each other's progress.

Saving alone only fixes half the problem. Whatever fills init at startup has to read these keys back, or nothing changes for the player. That loading code is elsewhere, probably in init, and still needs a look. It should fall back to zero, or to whatever the fresh-game default is, when a key is missing, so existing players with only credits saved start clean and don't get bogus items. Any reset or new-game path that clears creditmagic or creditworld should probably clear these keys too. I also need to confirm these methods run after every purchase and not just when a screen opens. Otherwise an unlock made right before quitting could still be lost.

A test should unlock a few items in each mode, call these methods, reload, and check that the status, every item value, and the credit come back unchanged. It should also check that changing magic progress leaves the world keys untouched, and the other way round. Finally, it should check that a save at status 15 restores the "YOU GOT ALL ITEMS!!!" text.